The map's town-mission button on the area screen shows a clear icon while a cleared mission waits. It gives no sign that a mission has appeared that the player has never seen in the list. A player who has viewed missions 1 to 3 should see a New icon on that button once the town's answer shows mission 4 is new. The icon should go away as soon as the mission list has been opened and has shown the new mission. Without this, players miss new town missions. The behaviour needs a test to keep it working.

The area screen tests already cover the town-mission button on the map. The options' shortcut reveals it, and the clear icon lights while a cleared mission waits and goes out once the list is closed. Nothing covers a "new" state. The user data has a record of which missions the list has shown (`townMissionsShown`), but the button has no icon tied to it. I want a `New` child under `Map/Buttons/Button Town Mission` that lights when some mission isn't in that shown set, and turns off once the list displays it.

The state comes from the town's answer, not from the area's own load. On first entry to the area the icon should stay off, because the client doesn't yet know about mission 4. The player then goes to the town through the bottom menu, waits for `TownStateIdle`, and returns through the quest button. After that the icon should light. It follows the same path the clear icon takes. I'd rather reuse that flow than add a separate request, so the button's refresh on area entry should probably check both flags. Whatever holds the town-mission data also needs to keep the shown list and compare it against the known missions. That part still needs a look on the client side, and on the test server too, because it has to return mission 4 as new for a user whose shown list is "1", "2", "3".

Opening the list must record the missions it displays as shown. Closing it must refresh the map button so `New` goes inactive while its parent stays active. If the shown state only changes locally, the icon could reappear on the next area entry. So the list probably needs to report what it showed to the server, or persist it in the same way the clear state is handled. I'll check how that works before deciding.

There are edge cases. The icon must stay hidden when the button itself is hidden, because the shortcut isn't shown. That's why the test checks `activeInHierarchy` for lighting, but `activeSelf` plus an active parent for clearing. The tutorial step is set to `NotTutorial` so nothing else takes over the screen. The day's login is set in `townMissions` so that mission 1 is received and doesn't count as new.

The test `ANewTownMissionShowsTheNewIconUntilTheListIsOpened` should pin down each step. The icon is inactive right after the first area entry. It becomes active in the hierarchy after the trip through the town. It is cleared after opening the list, waiting for a `UI_TownMissionListItem`, and pressing Close. The error log must stay empty. The class header comment should mention the New icon alongside the clear icon.